In the method that fetches the download link over HTTP and writes it into the XML file, the request result sits in a one-letter variable `r`. That is hard to follow next to `result`. It should get a descriptive name, with no change in behaviour.

The method builds a URL from the last element of `vers` and calls `helper.HttpRequestData` with a 30000 ms timeout. It keeps the returned `StringResult` in `r`. If `r.Result` is true, it deserializes `r.StringValue` into a dictionary and takes the first entry as the data section. It then writes `downUrl` into the element, saves to `FilePath` and sets `result` from `r.Result`. A reader has to keep `r` (the HTTP response) apart from `result` (the method's return value), and the short name makes that easy to misread. Renaming it to `response` makes the role clear.

This is a local rename only. There are four occurrences of `r` in this method, and all of them need to change. The timeout, the first-entry JSON handling, the save and the return logic all stay as they are. Nothing outside the method refers to this local, so no callers need updating. The existing behaviour checks still apply: success writes the link and returns true, and a failed request returns `result` unchanged.